The dental chart editor mixes up patients' drawings. When a chart is opened for editing, it reuses any leftover temp image in the test folder whose name starts with "Edit" plus the file type. A file left by a different patient therefore gets loaded into the current patient's chart. Each patient should only ever pick up their own in-progress edit file. Separately, the chart load crashes when the patient lookup returns nothing. It should still open, just without the species, date of birth, default vet or name in the header.

Today the temp edit file is named "Edit" + filetype + "_" + a new Guid + ".Jpeg", with nothing in it that ties it to a patient. The reuse check scans the test folder and copies the first file whose name starts with "Edit" + filetype into the new temp path. Two patients with the same chart type therefore share one namespace, and whichever stale file shows up first wins. That is the root of the cross-patient leak. I'll build a prefix of "Edit" + filetype + "_" + PatientID + "_" and use it both to name the new file and to match existing ones. Putting the name and the match in one place keeps them from drifting apart. The trailing underscore matters: it stops one patient ID from matching another ID that merely begins with the same characters. Files from before this change have no patient ID in the name, so they simply stop matching. That is acceptable.

In the load path, the result of GetJsonAsync for GET_PATIENT_BY_ID is used without checking for null. It is dereferenced for Species, DOB, DefaultVet and again in the page header. I'll guard the species and DOB assignments. The default-vet check also gets a null guard, so a missing patient falls through to the user's default vet and then the vet list, as the existing precedence comment describes. The header uses null-conditional access, so it becomes "Dental Chart - " followed by blanks rather than throwing. Later uses of model in this method, and elsewhere in the class, probably still need a look.

Tests should pin three things. An edit file left by patient A is not picked up for patient B. Patient A's own file is still picked up. And a null patient response still lets the chart load, selects the referral vet through the fallbacks, and sets the header.